The player model carries fields nobody reads or writes anymore: the city and visual strings/ints, power, and the members array with its tiny PmMember class. They clutter the data and any serialized form. Remove the dead state so the player type reflects what the server actually uses.

The player class in the Pokemon namespace still declares city, visual and power next to gname, rank and taskLevel. It also holds a members array of PmMember, a class whose only content is an int id. As far as I can tell these are leftovers. Nothing should depend on them, but I still need to search the project for any reader, writer or serializer mapping before deleting. Once PmMember goes, the System.Linq import is probably unused too, so I'll drop it.

I'm deleting the fields outright rather than marking them obsolete, because marking them would keep the clutter in place. The risk is stored data or wire formats that name these fields. I need to check how players are persisted and whether extra keys are ignored when loading.

The new rule tests don't touch these fields. They pin PlayerKey packing, with the server id in the high bits and the player id in the low bits, and a robot's negative pid surviving the round trip. They also cover Constant.LoadCSV parsing item lists and times. The main check that matters here is still that the project compiles.